The seasonal values read from the 74-entry day-of-year table come out for the wrong day. The day is derived from the Julian day number rather than the calendar date, so it does not line up with the table. It should follow the actual day of the year, including in leap years.

Right now rday is the Julian day number plus the hour fraction, minus 1, taken modulo 365.25, minus 1 again. A Julian day number modulo 365.25 has no fixed relation to January 1. Its zero point depends on where the count began, so the result is offset from the calendar day and drifts from year to year. The interpolation loop over the three 5-day-spaced tables then brackets the wrong entries. The table counts days from 1, so the simplest correct source is time.DayOfYear. I will subtract 1, wrap by 365 and add 1 back, then add time.Hour / 24.0 as before.

The wrap matters for leap years. Day 366 has no table entry, and because the table ends where it starts, mapping it to day 1 is consistent. I considered scaling the date into a 366-day year, but that would shift every date after February, so I won't do it. jd may no longer be needed here, and I still need to check whether anything else uses it. A test should pin January 1 at midnight to rday 1, December 31 of a leap year to 1, and a mid-year date plus hours to the expected fraction.